Picking an image from the gallery leaves the picked item and its stream open after its bytes are copied out, so memory and handles leak over repeated use. The image sync loop also throws when `Images` has not been loaded yet. Both should behave cleanly.

Right now, when a gallery image is selected, I copy `gallerySelected.Source` into a `MemoryStream` and keep `ToArray()` as `imageByteArray`. The memory stream is disposed, but neither the selected media object nor the `Source` stream it exposes ever is. Since I only need the bytes, I can wrap both in `using` blocks and read from a local `source` instead of fetching `Source` again. That way the stream I copy from is the same one I close. This probably assumes the gallery type is disposable, which I should confirm. Nothing after the copy touches `gallerySelected`, so disposing it early is fine.

In the network-connected branch, `foreach (var image in Images)` fails with a null reference if `Images` was never populated. Rather than adding a separate null check and early return, I iterate `Images ?? Enumerable.Empty<MemeItem>()`. That keeps the loop a no-op and needs `System.Linq` in scope. Tests should cover a null `Images` under a reachable network, and confirm that the selected source gets disposed after the byte array is filled.